The tests for the "Lost your password?" web part decide whether the reset form is on the page by looking for "txtUserName". That marker is probably not unique to the reset form. If so, the link-only check fails for the wrong reason, and the form-shown checks pass even when the form is missing. The tests should key on something only the reset form renders, so they really show whether the form appears.

Each test uses "txtUserName" in the page HTML as the sign that the password-reset form is rendered. The link-only test asserts it is absent after "radioShowLink" is applied. It then asserts it is present after a visitor posts back through the linkForgotPassword __doPostBack target. The form test asserts it is present after "radioShowResetForm" is applied and for a fresh visitor. A user-name field id is a weak marker. A login box or some other control on the same page probably renders a field with that id too. That would make the DoesNotContain check fail whatever the web part does, and would make the Contains checks say nothing. I still need to confirm where else that id shows up.

I'll switch the marker to "btnContinue1", which looks like the reset form's first-step button. I'm keeping plain substring checks, like the other assertions, rather than adding HTML parsing. The tests should still pin down four things: the link mode hides both the form and OkButton, the link matches "Lost your password?", the postback opens the form, and form mode hides linkForgotPassword and shows the form for a fresh visitor too.